The late-bound helpers that read a property, set a property or call a method by name on an object never find the member. The binding flags they pass leave out instance binding, so lookups of ordinary instance members come up empty and fail at runtime. Both helper classes should resolve public and non-public instance members by name, case-insensitively, as intended.

Each of the three helpers calls binder.GetType().InvokeMember with GetProperty, SetProperty or InvokeMethod, plus NonPublic, Public, DeclaredOnly and IgnoreCase. Reflection only matches members when the flags include Instance or Static alongside the visibility flags. Neither is given here, so no instance member of the binder's type can match. That leads to a missing-member failure instead of the call the caller expects. The helpers always pass the binder object as the target, so instance binding is what they are meant for.

The smallest fix is to add BindingFlags.Instance to each of the three calls and keep the rest as it is. DeclaredOnly stays, so inherited members are still not found. Adding Static is unnecessary because a target object is always passed. The Utils helper class has the same three flag sets, so it needs the same change for both helper sets to behave alike. A test should pin down that, for a sample object, each helper reads, writes and invokes a declared instance member, including a non-public one and a name given in different case. Whether callers rely on inherited members still needs a look.